The board scene has no slot machine. The slot machine exists only in its own scene, so a slot goodie landing on the board has no machine to spin, and its jackpot never spits coins onto the board. The board should carry a slot machine of its own, named "SlotM_Wall_Black_prefab_Game". It should have the same children and sounds as the one in the slot machine scene, so that a slot goodie reaching the win edge spins it and a jackpot pays out coins. The slot machine scene itself should keep working exactly as it does now.

Today the SlotMachine scene builder does everything inline. It creates "SlotM_Wall_Black_prefab" with SlotMachineProgram, Animation and AudioSource. It adds the named child parts (arrow_board, the buttons, rolls, nr_ digits, speed_ strips) that SlotMachineProgram probably looks up. It sets the audio clips such as freeGame, win and resetMachine. It also builds the scene-only surroundings: the gold manager, the SlotCoins, BitCoins and SpinsSaldo labels, the Spin button wired through UIButtonMessage to "Luck", and the SlotSpawner. The board builder already makes its own SlotSpawner with jackpot coins, but nothing there builds a machine for it to work with.

I won't copy the machine construction into the board builder. I'll split the machine itself, with its children and sounds, into a helper that takes the object name and returns the GameObject. SlotMachine will call that helper, keep the returned machine as the Spin button's message target, and then build its own UI and spawner as before, so that scene's object set should stay the same. The board will call the helper with "SlotM_Wall_Black_prefab_Game", and the two machines stay distinct by name. The shared material named "speed" is created inside the helper, so each machine gets its own material. The board gets no Spin button or labels. Whatever on the board drives the machine when a slot goodie hits WinEdge still needs a check that it finds this machine.

A board test should spawn "Slot", collide it with WinEdge and wait, repeating for up to 20 spins. It should then assert that at least 200 non-slot coins have spawned and that "Payout" was played. The existing slot machine scene tests should keep passing unchanged.